Several local variables in the hotfix interface code have misleading names, which makes the OS and architecture detection harder to read and review. The string holding the Win32_Processor AddressWidth is called as if it were a processor architecture. The loop variable over processor objects is called "process". The PROCESSOR_ARCHITECTURE value is an unclear two-letter name. The current process is held in something named as if it were an array. I want these renamed to say what they actually hold, with no change in behaviour, so that later work on the detection logic is less error-prone.

The OS detection routine queries Win32_Processor and loops over every returned object, keeping the last one's AddressWidth in a string named getProcessorArchitecture. That string is then checked with Contains("32") in each product branch: XP, Vista, 7, Server 2008 R2, Server 2008, the "SERVER® 2008" caption, Server 2003, Windows 8 and Server 2012. A second method further down repeats the same query and loop and returns "32" when the value contains "32". getOSArchitecture reads the PROCESSOR_ARCHITECTURE environment variable into a local named pa. IsProcessValid stores Process.GetCurrentProcess() in processArray.

None of this is wrong at run time, but the names mislead. getProcessorArchitecture reads like a method, and it suggests CPU architecture when the comments say AddressWidth is the width the running OS uses, for example "32" on 32-bit Windows even on a 64-bit CPU. The loop variable "process" is easy to confuse with an OS process, especially in a file that also uses System.Diagnostics.Process. processArray holds a single Process, not an array, and pa says nothing.

I am choosing plain local renames over pulling the duplicated WMI loop into a shared helper. The code does suggest a helper, since the same query-and-loop appears twice. Extracting it would change structure and error-handling scope inside two try blocks, though, and this task is meant to be behaviour-neutral. The new names are addressWidth for the string, processorInfo for the ManagementObject loop variable, architecture for the environment value, and currentProcess for the Process. I leave method names such as getOSArchitecture alone, because callers elsewhere may depend on them.

Every use has to move with its declaration. In the first method that means the declaration, the assignment inside the foreach, and each Contains("32") check in every OS branch. In the second method it means the declaration, the loop, and the final check. In getOSArchitecture both the IsNullOrEmpty call and the String.Compare call change. In IsProcessValid the ProcessName comparison changes. The existing comments stay as they are: that only the last processor's AddressWidth is kept, the ordering of caption tests, the three-character case-insensitive compare, and the split on ';'. They still describe the behaviour accurately.

A few edge cases are worth checking for shadowing. A local named currentProcess or architecture must not collide with a field or parameter of the same name in those methods. The surrounding code probably has none, but I should confirm by compiling. The renamed architecture local sits inside a method whose own name contains "Architecture", which is fine in C#. Since every access is local, no other file needs to change.

A test should fix the behaviour so the rename is provably neutral. getOSArchitecture should return 32 for a null or empty value and for "x86" or "X86", and 64 for "AMD64". IsProcessValid should be true only when the current process name exactly matches one entry in CCHUIApplications. The WMI-based paths are hard to unit-test without abstraction. For those, a build plus a manual run on one 32-bit and one 64-bit machine is probably the practical check.